The side-menu tree on product list pages shows the first top-level category over and over instead of each category once. Product pages also lack a record of the current product class, which the permission check on product detail pages needs. Both should work correctly.

The loop that fills TreeView2 runs prarentNodeCount times. Each time it adds SideMenuTreeNode.ChildNodes[0].ChildNodes[0], always index 0, where it should use the loop counter. The result is that the first category is added again and again. The fix is to index with i so each top-level node is taken in turn. The same index-0 slip appears in the other list pages' tree-building loops, so I'm correcting them all together. One thing needs a check. TreeNodeCollection.Add may re-parent a node and remove it from its original collection. If so, later indices would shift, and I should confirm the menu still renders every category.

On the product list page I also store thisMenuRow["ProductClassId"] in Session["ProductID"]. The product detail page reads that value for its permission lookup through productClass. Because a visitor may reach the detail page without the session set, the detail page should fall back to an empty FileName when the productClass row is missing. Tests should check that the sidebar shows every category once, and that the detail page handles both a missing and a present session value.